When a font or other character format is applied with only a caret and no selection, the choice is lost. Text typed next at that spot still takes the format of the character before it. Asking for the selection font at the caret reports a neighbouring character's font, not the one just chosen. The format applied at an empty selection should govern the next text inserted there and should be what the font query reports for that spot. This is how a user expects toggling bold before typing to behave.

Today the empty-range branch of the format-editing code copies FormatNear(pos) into a fresh CharFormat, applies the change, and stores it in current. No later reader ever looks at current while the document has characters. FormatNear returns the character before pos, or the first character, and falls back to current only when chars is empty, so insertion discards the new format. GetSelectionFont has a similar problem. It runs Common over FontKey only to test that the range agrees. It then rebuilds the font from chars at Clamp(pos), clamped to the last index. For a caret, that is the character after the caret, which is neither the pending format nor the one FormatNear would choose.

I plan to remember the position where the empty-range edit happened and have FormatNear return current when asked about exactly that position. Any change to the text (insert, remove, clear) forgets it. After one insertion, the next keystroke already inherits the new format from the character before it, so the marker is no longer needed. A removal shifts positions, which would leave the marker pointing at the wrong place. Tying it to a position, not to a flag alone, means a query at any other pos behaves as before. GetSelectionFont can then return Common over FontOf directly. If Common derives an empty range's value from FormatNear (I still need to check this), the caret query picks up the pending font. The separate index lookup goes away.

Tests should cover three cases. After applying bold to an empty range, inserting text at that position gives bold characters. GetSelectionFont with zero length there reports the bold font. After removing text, the pending format no longer applies.